The TMEM configurator no longer compiles against the updated shared device model. The sensor and TMIB types renamed the property that exposes the serial number as an unsigned 32-bit value, replacing `SerialNumberAsUint`. The configurator code needs to follow that rename with no change in behaviour. Wrong-power filtering and the missing-serial report must still match and flag devices exactly as they do now.

In this file the serial is used in two places. The wrong-power check looks up the sensor in `tisf.Sensors` whose serial equals the wrapper's `DeviceSerial`. Only sensors found that way and detecting at most 17 are excused. The report of missing serials lists active sensors, and active non-Moxa TMIBs, whose serial is 0. Both read the old `SerialNumberAsUint` property, which the model no longer offers. That is the whole cause of the break.

I will point every access at the new name and leave the comparisons untouched. The values compared stay `uint`, since `DeviceSerial` is used as a `uint` key elsewhere. I could add a compatibility alias on the model instead. But that model is probably shared beyond this module, and the other API updates already in play show the intent is to follow the new names, not shim them. Those updates are `DefinedValue` now exposing `IsDefined`/`Value`, `StatusBatchHelper` coming from the commander namespace, and `GetPossibleIfc` replacing `GetIfc`. The same rename still has to be made in the sensor detection helper, the test protocol wrapper and the wrapper selection code, and I still need to check for any remaining callers.

A test should pin down two things. A wrapper whose serial matches no planned sensor still produces no wrong-power line. An active sensor with serial 0 still appears in the missing-serial text, while a Moxa TMIB with serial 0 does not.